The connection-type enum (bolted vs. welded) is spelled differently depending on where you look. This design file writes its members in upper case, some connection classes use lower case, and at least one report file uses an unclear name for the bolted case. Related enums for connection position and joint type have the same problem. The names should follow one consistent PascalCase convention everywhere, so the code reads uniformly and every caller refers to each member the same way. Connection design, reporting, warnings and optimisation must behave exactly as they do now.

This design class branches on connection type all over the place. The welded-weld strength lookups for the top and bottom plates test m_connector.BeamConnectionType. The report chapters and sections test BeamPlate.PlateType or TopFlangePlate.PlateType. So do the compression-length calculation and the G3 share/eccentricity branches, while the plate-thickness, bolt-number and weld optimisations test TopFlangePlate.PlateType or BottomFlangePlate.PlateType, and the warnings test BeamConnectionType. All of them compare against ConnectionTypes.WELDED or ConnectionTypes.BOLTED. Other files name the same enum's members bolted or Boltstar, so the upper-case spelling here is one of several.

The need is naming consistency, not a behaviour fix. The connection-type members are being settled on a single PascalCase spelling, and the position and joint-type enums get the same treatment. ConnectionPosition.middle and top become CenterLocated and Top, and JointType.onColumnFlange becomes BeamToColumnFlange. Once the enum definition changes, every reference in this file that uses the old upper-case names stops compiling. They all have to move to the new member names together. JointType.G1 and JointType.G3, which this file also uses, keep their names.

I could add the new names as aliases next to the old ones, with the same underlying values, and migrate gradually. That keeps the build green but leaves three or four spellings for one concept, which is exactly the confusion this work is meant to remove. Aliases also make it easy to mix old and new names in one comparison and never notice. A straight rename, applied across every file that touches the enum, is simpler and leaves nothing ambiguous behind. So in this file I replace each WELDED with Welded and each BOLTED with Bolted, and change nothing else.

The risk is altering logic while editing mechanically, so I keep every comparison exactly as it is. Equality checks stay equality checks, and the inequality guards in the optimisation routines stay inequality guards. The compound condition in the beam-chapter test keeps its HasCoped and G1 part. The welded, non-G1 warning block keeps its `!= JointType.G1` clause. The early returns in the thickness search stay as they are: the top plate returns when it is welded, and the bottom plate returns when it is not bolted. Each branch must still read the same property of the connector that it reads today.

A few things need a look elsewhere. I need to confirm that the member spelled Boltstar in the support-side report file has the same value as the one spelled BOLTED here. If not, mapping both to one name quietly changes which branch those reports take. I also need to check whether connection types or positions are stored by name anywhere, for example in Load or other persistence code. If they are, renaming members changes what gets written and read, and older saved data would need a mapping. Any UI binding or string lookup that uses enum names is in the same position.

For tests, the main thing is that behaviour does not move. A bolted beam connection and a welded one should each produce the same report chapters, warnings and optimised values as before. That includes the welded-outside-G1 warning path and the G3 bolted top-plate path. If connection types are persisted, a round-trip test on saved data would show that the rename did not break loading.